In BaseDetailUI's layout code, the locals named item1 and item2 say nothing about what they hold. One is the UILabelAndSprite used for the basic-attribute rows, and the other is the UIImageButton used for the action-menu row. Give them descriptive names so the layout branches are easier to read and maintain, with no change in behaviour.

The layout loop in BaseDetailUI checks each child object in turn. If it has a UILabelAndSprite (a basic-attribute row), the height comes from getItemHeight on that object's label. If not, the code looks for a UIImageButton among its children (the action menu) and uses a fixed height of 50f. In both cases the row is then placed at curPos. The two components sit in variables called item1 and item2. Those numbered names hide which branch handles which kind of row, and only the declared types and the Chinese comments explain it.

I'll rename them labelAndSprite and imageButton, after their component types. That matches the naming cleanup in the sibling classes, where num1, data1 and begin1 become descriptive names. This is a pure rename: the null checks, getItemHeight, the 50f height and the position logic all stay the same. Each variable is local to its else branch, so nothing outside this block needs to change. The test only needs to confirm the laid-out positions are identical before and after.